This income tax setting page class carries using directives it no longer needs and declares its own designer `components` container. The page should build cleanly when its designer-generated members are declared elsewhere in the partial class, without a duplicate member and with less import clutter.

Right now the page imports BtrPrint, CommonUICtrl.Base, BtrConst, BTR_Setting.mdlconst, BTR_Setting.const_dncls, BTRCalc and the CommonDataSet table adapters. As far as I can tell, nothing on the page uses them. It also declares `private System.ComponentModel.IContainer components = null` next to its tab and detail-table fields. Other controls in the solution are getting separate designer partials whose `InitializeComponent` assigns `this.components`. This page is probably moving the same way, so the designer half would also declare `components`. Keeping this field would then give a duplicate member error.

I am removing the field rather than renaming it, because the designer code expects that exact name. I am keeping the BaseDataSet, BlueTaxReturnDataSet adapters, ClosingReport.Base, CommonUICtrl and BTRAmount imports. I still need to check that the `Dispose` override, which disposes `components`, lives in exactly one part of the class. The build has to pass, and opening and closing the page should still create and release its components.